When restoring a saved theme from a string fails partway, for example because the string is malformed, the grid is left with its structure updates suspended. After that it no longer refreshes or lays out properly. Whatever happens during the restore, the grid should always resume its structure updates.

restoreThemeFromString calls myGrid.SuspendGridStructure, builds a HierarchicalXmlFormatter, calls BeginRead on the string, runs deserializeTheme on formatter.ReadStream, calls EndRead, and only then calls ResumeGridStructure. If BeginRead, deserializeTheme or EndRead throws (bad XML, an unexpected element, a failing property setter), the resume call is skipped. The exception may then be caught further up, but the grid stays suspended. I wrap the read in try/finally so that ResumeGridStructure runs on every path and the exception still reaches the caller unchanged. I am not catching and swallowing the error here, because callers probably need to know the theme did not load.

A partial theme may still be applied before the failure. That behavior does not change. The grid just becomes usable again. It would be worth checking whether other Suspend/Resume pairs in the class follow the same unprotected pattern. A test should feed an invalid theme string, expect the exception, and then confirm the grid is no longer suspended. A second check should confirm that a valid string still restores correctly.